A stock helicopter's sounds start muted so the turning model on the main menu stays silent. Once play begins they stay muted, so the rotor is never heard while flying. The sound should be silent in the menu, audible in play, and should follow rotor RPM.

The test currently flies through a helper and only asserts that the summed pitch times volume of the model's AudioSources grows with throttle and that some source reports isPlaying. A muted source still counts as playing and still has pitch and volume, so the test passes even though nothing can be heard. The stock models start muted for the menu, and nothing unmutes them when the level starts. The natural place to fix that is LevelMenu's setup, where it already fetches the model's ModelControl. There I'll call muteSound(false) if mc isn't null, rather than dropping the initial mute, which the menu still needs.

I'll rewrite the test to start the sim directly with controllerType 2, then assert that the menu model has AudioSources and that all of them are muted. Next it clicks Start, runs a few frames, and takes the ModelControl. It keeps the RPM comparison, and it requires a source that is playing and not muted, so the mute state in both places is pinned down.